The bundle-handling code in the repository layer is cluttered with casts that add nothing. It casts a BundleImpl to Bundle just to compare it or check it for null, and it casts a bundle back to BundleImpl before setting its Repository or its data row. These casts hide what the code actually does and make the code harder to maintain. Remove them so that bundle removal and the component and operating-system association paths read plainly. Behaviour must stay exactly the same.

When a bundle is removed, the code looks it up in m_dicBundles using a key built from BundleImpl.PrimaryKeys. Before comparing the result with bundleToRemove, it casts repoBundle to Bundle. On a match it removes the dictionary entry and then casts bundleToRemove to BundleImpl to clear Repository and to call SetDataRow(null). AssociateComponentWithBundle and AssociateOperatingSystemWithBundle both cast their BundleImpl parameter to Bundle for the null check. These casts are probably redundant: the simplified calls only compile if bundleToRemove already exposes Repository and SetDataRow. I am dropping them rather than adding comments or helper wrappers. Related command classes get the same treatment, with interface casts, throwaway locals and dead stopwatch reads removed.

The one real risk is equality. A cast to Bundle before == or != can decide which operator overload C# picks. If BundleImpl defines its own operator== that Bundle does not, or the reverse, then removing the cast changes the comparison from reference equality to something else. This matters most for the match in the removal path and for the null checks. I need to confirm that neither type overloads these operators before I trust this as a no-op. A test should remove a bundle that is registered and check three things: the dictionary entry is gone, Repository is null, and its row has left the bundles table. A second test should remove a different instance that has the same key and check that nothing is removed. A third should confirm that passing null to AssociateComponentWithBundle still throws ArgumentNullException.